In the items carousel, when the current item changes, the item that was current stays enlarged instead of shrinking back to normal size. This happens both on direct selection and on left/right moves. Only the current item should appear enlarged.

The carousel scales its current item up, but when the current item changes in SetCurrent or Scroll, nothing scales the old one back down. Both methods simply overwrite currentIndex. Worse, the base class's left/right handler assigns the clamped new index to currentIndex before calling Scroll. By the time Scroll runs, the old item is already lost. So I first change the base class to pass the clamped index straight into Scroll and leave the assignment to the override.

Then, in both SetCurrent and Scroll, while currentIndex still points at the old item, I start a scale-out toward normalScale using scaleOutTime and scaleOutFunction. I do this only when the index actually differs. At either end the clamp returns the same index and Scroll is still called, so the guard keeps the current item enlarged there. A test should check that moving between items shrinks the previous one, and that a move at an end does not shrink the current one.